In the section list view model, the code that builds each row is hard to follow. A variable called title holds the period grade, and one called subTitle holds what is actually shown as the row title. Rename these so each name matches the value it holds. The rows on screen should look exactly the same.

LoadItem first sets a local named title to string.Empty and then at once overwrites it with s.PeriodGrade. It then sets a local named subTitle to the first available of SectionName, ClassName and TeacherName, using the Coalesce helper from IUtils. In the ListItemViewModel, subTitle goes into Title and title goes into Text. That crossing makes it look as if Title and Text are swapped when they are not. I will name the grade local grade and the coalesced name local title, and drop the empty-string assignment that does nothing.

This is a rename only. Key stays s.SectionID.ToString(), which the existing comment says GetFeedItem matches on. Title still gets the coalesced name and Text still gets the grade, so nothing on screen changes, including when PeriodGrade is null. The service code is getting the same clean-up of vague query range names, so the two read alike. A test could check that a section with no SectionName gets its ClassName as Title and its PeriodGrade as Text.